The broker, tray and tests need a complete set of shared JSON contracts, and today some pieces are missing. Every broker response should report the same core fields: success, message, request and session ids, authentication state and expiry. Certificate details need a common shape. When a signature needs the user's approval, the broker must be able to send the tray a description of that request.

The contracts already define request bases. RequestBase is one, and SessionRequestBase adds a SessionId. Responses such as RemoveTestCertificatesResponse derive from a ResponseBase and add only their own fields, like RemovedCount. I give that base one clear shape: Success, Message, RequestId, SessionId, AuthState, and a nullable ExpiresAt, since an idle or unauthenticated broker has no expiry. I put these fields in one abstract base instead of repeating them on each response. That way the tray and the tests can read AuthState and Message the same way from every reply. Strings default to empty, and all properties are init-only, matching the request types.

Certificate metadata responses need a type for their certificate: Subject, Issuer, Thumbprint, SerialNumber, NotBefore and NotAfter. The approval-session store creates pending approvals with a session id, key id, document name and origin. The tray has to see those values over COM, plus the originating process id and name, and an error message so it can show failures. Tests should deserialize with JsonDefaults.Options and check the status messages. They should also check AuthState changes through the auth burst and the dummy certificate subject. Whether the tray's deserialization of the approval payload lines up still needs a look.